The battle scene that the tests build never gives the manager any bullet smoke prefabs. Shots therefore fire with no smoke, and the smoke test has to inject prefabs by hand. The scene should provide a smoke prefab found by its bullet prefab's name, so shots pick it up on their own.

The scene builder loads prefabs into the manager: the two item sets, which get the Item component, and bombAtack, which gets its collider and the BombAtack behaviour. It never sets m.bulletPrefabs. A shot looks up its smoke by its bullet prefab's name, so in this scene that lookup finds nothing. The current test hides the gap. It builds "other_smoke" and a "<bullet>_smoke" GameObject itself, assigns them to G.bulletPrefabs, and calls Shot by hand.

I'll load "bullet_smoke" from the prefabs alongside the items and give it a BulletSmoke component, so it behaves like the real smoke and not a bare object. A single entry is enough as long as every bullet in this scene takes that smoke. That name match is what I have to confirm against the units' bullet prefabs.

The test can then run the battle normally. It waits until G.bullets is non-empty and asserts that every bullet's smokePrefab is the same object as G.bulletPrefabs[0].